Cameras found by the Dorrira broadcast search come back with "Dalvidor" in the Marca field, so they appear under the wrong brand. They should report "Dorrira". This file also needs to pick up the HHNet interface from its proper Dorrira namespace.

DorriraSearch runs the native broadcast search and builds one Hashtable per camera channel. For every entry that has a VideoServerID not seen before and a non-empty ModelName, it fills in HostName, Mac, HPort and Marca. Marca is hardcoded to "Dalvidor", which is the application's own name, not the camera maker's. Anything downstream that keys on Marca probably treats these devices as the wrong brand, so the literal has to become "Dorrira". I'm leaving the duplicate check and the ModelName filter untouched.

The HHNet SDK wrapper now sits under the Dorrira namespace, and its AV definitions are split out into HHAVDefine. Because of that, the plain Imports HHNetInterface has to become Imports Dorrira.HHNetInterface. The video provider file needs the same import change, and any other importer still needs a look. A test should run a search result through the loop and assert that Marca equals "Dorrira" while the other fields stay as before.